When the Lightning component is disabled, it clears the lightning globals and turns off LIGHTNING_ON on scene materials. When it is enabled again, the keyword never comes back, so lightning stays dark. Re-enabling the component should restore the keyword on materials within a frame.

The disable path, probably OnDisable, zeroes g_lightningColor and g_lightningDir. It then uses FindObjectsOfType<MeshRenderer> to walk the active renderers and strip LIGHTNING_ON. Update calls EnableLightningForAll every frame, but that method is guarded by the enableLightningForAll flag, so it only does its work the first time. The disable path never clears that flag. After a disable and re-enable, the guard still thinks the work is done and skips it, which leaves the keyword off.

The simplest fix is to reset enableLightningForAll to false in the same disable path that removes the keyword. The flag then always matches whether the keyword is currently applied, and the next Update after enabling re-applies it. Resetting it in an OnEnable instead would also work, but keeping the clear-and-reset together is less likely to drift out of sync. I'll also update the Update comment to say it runs once after each enable. Renderers created later still won't get the keyword; that is a separate issue I'm not touching here. The test should disable the component and check that the global and keyword are cleared. It should then re-enable, advance one frame, and assert LIGHTNING_ON is enabled again on the material.